The TObject-style helper members on our component wrappers refer to the class-reference type under several different names. TCustomApplicationEvents uses Elrevia.Delphi.System.TMetaClass, while other units use IClass or __TClass for the same idea. ClassType, ClassParent, InheritsFrom and the nested MetaClass base should all use the one shared class-reference type. That way metaclass values can be passed between units without casts or mismatches, and the public surface reads the same everywhere.

In TCustomApplicationEvents, ClassType and ClassParent currently return Elrevia.Delphi.System.TMetaClass. InheritsFrom takes its AClass argument as TMetaClass, and the nested MetaClass class derives from TMetaClass. Each method just forwards to Elrevia.Delphi.TObjectHelper. The same helper shape appears in other units built on different names: TInteropWindow and the designer ClassType types use IClass, and TParser and TFilerAccess use __TClass. All of these are meant to be the Delphi TClass, as the TAliasType(typeof(TClass)) return attributes show. Because the names differ, a class reference obtained from one wrapper is probably not interchangeable with one from another. I'm switching all of them to Elrevia.Delphi.ClassReference at once.

The fix here is a straight type substitution in four places: the two return types, the InheritsFrom parameter, and the MetaClass base class. The bodies stay as they are, since they already delegate to TObjectHelper. I keep the TAliasType attributes unchanged. I'm not adding casts or adapter overloads, because that would keep the split alive instead of removing it. TObjectHelper's signatures must accept and return ClassReference, and any partial MetaClass members elsewhere must still compile against the new base; both need checking. Callers that stored the result as TMetaClass will need updating. A test should confirm that ClassType on an instance returns a ClassReference, that ClassParent of MetaClass yields the expected parent, and that InheritsFrom accepts a reference obtained from another wrapper unit.